When the player climbs onto a ledge while facing any direction other than world forward, the end-of-climb reposition lands them in the wrong place. The hip offset from the climb clip is applied as if the player always faces +z, so a player facing sideways gets shifted off the ledge. The climb should finish on top of the ledge along the player's facing, whatever the player's rotation.

In Climbing, once the climb clip ends, the transform is moved by deltaHip, the hip offset measured in CalculateOffSpotAnimationOffsets. Right now that move is done with Translate in Space.World. The clip moves the hip in the player's local frame, though, so the offset is probably a local-space vector. Applying it in world space only works when the player faces +z. I'll switch the translate to Space.Self so the offset turns with the player. The other way would be to convert deltaHip to world space where it is measured. Changing the single Translate call is smaller and keeps the measurement code as it is, but I still need to check that CalculateOffSpotAnimationOffsets really produces a local vector.

The current climb test only covers the default facing and checks z, so it cannot catch this. I'll rotate the player 90° about y in the rig setup so it faces +x. I'll also turn the ledge the same way and place it at x 0.9. Then I'll assert that x ends in the 0.5–1.2 range and that z stays at about 0. The existing checks stay: height at LedgeTop, grounded, control restored, and no exceptions in the log.